When the label form runs under Mono (for example on Linux or macOS), two things go wrong. The "View in Windows" and "View PDF" links are drawn only partly, so users cannot read or easily click them. Generating the hazmat labels PDF also breaks, because the output path is built with a Windows-only separator. The links should render completely and the PDF should be written and opened correctly on every platform the app runs on, not only Windows.

Both link labels, PDFLinkLabel and viewPDFLabel, currently use ContentAlignment.TopCenter. Mono's WinForms draws only part of a centred LinkLabel, so the visible text is cut off. Switching both to TopLeft avoids that rendering path. I also want a short comment next to each setting so nobody "fixes" them back to centred without knowing why. The cost is cosmetic, since the text no longer sits centred in its box. If that looks off, the label bounds in the designer may need a look, but I am not touching sizes now.

For the PDF, the code builds the path by appending "\\ezhazmat hazmat labels.pdf" to execPath. On Unix the backslash is an ordinary filename character, so Generate writes a file literally named with a backslash in it. The file lands in the parent directory, not inside execPath, and ProcessStartInfo then points at that odd name. Path.Combine uses the platform separator, and it also copes if execPath already ends with a separator. I will use it for both the Generate call and the ProcessStartInfo argument so they always agree. Computing the path once into a local would be tidier, but two identical calls keep the change small. Path.Combine requires System.IO to be imported in this file, which I need to confirm. The unused `exe` variable nearby stays as it is.

A test should check that on a non-Windows platform the generated file ends up inside execPath under the expected name, and that the path opened is the same one written. The link-rendering fix can only be checked by eye under Mono.